The HUD hardcodes values that depend on each other. The circle point buffer's size is written out separately from the step count, and the stale and result timeouts are bare numbers. Tuning one value can silently break the others. Behaviour should stay exactly the same.

Right now `pts` is allocated as a literal 49-element array while `CircleSteps` is 48. The buffer is probably sized to hold one extra point so the circle closes. If anyone changes `CircleSteps` without touching the literal, the drawing code will either index past the end or leave part of the ring unused. Deriving the length as `CircleSteps + 1` ties the two together. The status getter has the same problem with its timeouts: it drops the snapshot when `Phase == 0` and the age exceeds 3 seconds, or when the phase is non-zero and the age exceeds 6 seconds. Those numbers say nothing about what they mean, and they are likely wanted elsewhere.

I'll give them names, `StaleSeconds` and `ResultSeconds`. I still need to confirm where these constants live in the class and that they hold exactly 3f and 6f. I'll also keep the strict greater-than comparisons, so nothing observable changes. A test should pin `pts.Length == CircleSteps + 1`. It should also check that a phase-0 snapshot survives at an age just under 3 seconds and is dropped just over it, and do the same for non-zero phases around 6 seconds.